The scene-building code that sets up the "Pieza" tile prefab looks up the Tile component a second time for every Material field it fills. I want it to hold on to the component it just added and reuse it, so the setup is cleaner and does not repeat the lookup.

Right now the code calls tile.AddComponent<Tile>() and throws away what it returns. Inside the loop over typeof(Tile).GetFields(), it then calls tile.GetComponent<Tile>() for each field whose type is Material and sets a new Material named after that field on it. The result is correct, but the component lookup runs once per Material field, and the return value of AddComponent is ignored. I'll keep that return value in a local named script and pass script to f.SetValue. The loop, the filter on field type, and the naming of each material stay as they are. I'm not caching the component anywhere else, because it is only needed in this block.

Behaviour should not change. The only edge case is a tile object that already has a Tile on it. Then GetComponent might return a different instance than the one just added, and using the returned reference pins the materials to the new component. A test can check that every Material field on the Tile of the built prefab is non-null and has its field name as its name.

Separately, the board printout in the other file now ends each row at Board.Current.BOARD_COL - 1 instead of the hard-coded 4. That change is only loosely related to this one.